In the search matching code, the local variables that hold a child's parent element and the recent-folder item cast from it are named `target` and `item`. Next to `targetName` and `anItem`, those names are easy to confuse. Rename them so the code reads clearly, with matching behaviour left exactly as it is.

When `anItem` has a parent, the code puts `anItem.Parent` into a local called `target`. If its value is a `RecentFolderItem`, it casts that value into a local called `item`. It then uses `item.PrefixString` to build `targetName`. When the prefix-name setting is on and full-path searching is also on, it appends the prefix to the element's path. When only the prefix-name setting is on, it uses the prefix alone. The trouble is the names. `target` sits next to `targetName` but holds the parent, not the thing being matched. `item` sits next to `anItem` but holds the recent folder, not the element.

I'll rename `target` to `parent` and `item` to `recentFolder`. I'll keep the explicit cast and leave the conditions and string building alone, so nothing changes in behaviour. Both names are local, so no other code should need to change. I still need to check that nothing later in the method uses the old names. An existing test of prefix matching with full-path searching on and off should keep passing as it is.